The navigator tests each build their project by saving it to a temp file and loading it back through the "Open" file dialog. That reload exists only to produce a project, yet every navigator test depends on it. This file also carries its own copy of the code that drives the file dialog, which duplicates helpers in the ribbon insert tests. I want these tests to work on the newly created project directly. Only the test that checks the dirty flag should involve a file, and it should get there through "Save As" the way a user would. The dialog and key helpers should be shared with other test classes instead of copied.

Right now `openProject` does a lot. It creates a new project, adds a second exercise "Zugfahrt", and exports it to a worksheet with the dialogs answered Yes. It selects the project in `spgProject`, writes it to a temp file with `Save(false)`, and answers the open dialog by walking the form's controls with a local `all` helper. Then it clicks `btnApplicationProjektOpen`, deletes the file, asserts that `MyVars.CurrentProject` is a different instance, and returns that loaded project. Three tests use it. Only the last one, which types a new title and checks `DirtyFlag`, actually needs a clean, file-backed project.

For the other two the round trip only slows them down and ties them to the open dialog's control layout. The test name `ProjectOpened_...` also claims it tests opening, which it doesn't really do. Loading a project should be covered somewhere that is about persistence. Navigator rows should come from a project as the user builds it. I'll rename the helper to `newProject` and return the created `project` itself. It will still clear `RibbonHost.Dialogs` after the export, select the project in the property grid, and keep the summary comment short. The first test becomes `Project_NavigatorShowsProjectExercisesAndWorksheets`.

The dirty-flag test still needs `Assert.False(project.DirtyFlag)` to hold before editing. An unsaved new project is probably dirty, so I'll save it. I could call `project.Save(false)` directly as before. Going through `btnApplicationProjektSaveAs` instead tests the ribbon path the user takes, and it reuses the file-dialog answerer. That answerer is now exposed as `RibbonInsertTests.FileDialog`. It recognizes both "Save"/"Speichern" and "Open"/"Öffnen" buttons and answers only once through `once`. With that in place, the local `all` in this class has no use left and goes away. I delete the temp file before saving, so an old file can't bring up an overwrite prompt the one-shot answerer wouldn't handle. I delete it again afterwards and reset `RibbonHost.Dialogs` to null so later dialogs aren't caught.

I also make the key helper `internal static Key`, so other test classes can send `OnKeyDown` through reflection and pump `Application.DoEvents` without writing their own copy. Every call site in the title-edit test switches to `Key`.

Some things need checking. Before, the navigator tests asserted on a reloaded project, and the node order or worksheet count after a reload might differ from the in-memory one. The row assertions, such as `project.Worksheets.Single()` and the tree order, have to still match the fresh project. The first test also asserts `CurrentContextType` is `Project`. The helper still selects the project row last, so that should hold, but it's worth confirming after the export. Save As should leave the same `project` instance current with its `DirtyFlag` cleared. If it swapped instances, the later `project.Title` assertion would be checking a stale object. The explicit `Assert.False(project.DirtyFlag)` right after the save catches that.

The tests should pin down a few things. The navigator shows project, exercises and worksheet rows for a freshly built project. Keyboard navigation from the project row reaches the `Title` property. Enter opens and commits the inline editor. A saved project becomes dirty once "Mechanik" is set as its title.